The office level's scene setup builds a world where the player cannot use items. Its outfit layer carries only the death's animation event. There are no prefabs for the rubber band, the power cord whip or the cake, and the pickup prefab is only a sprite with a trigger collider, so nothing happens when the player touches it. The world should have the items' prefabs at the paths their data names, with those items taking co-workers down. Every item animation should play its sound and end on time, the Doctor's Note should resolve, and pickups should work, so that a built scene supports the item feature end to end.

OfficeWorld currently creates AstarPath, the player with MultipleAnimation, Player and PlayerMovement, and a "Layer" prefab that serves as the outfit layer, carrying CharacterBus and WeaponBus. The layer's Animator gets exactly one event: when "Dead" is set it calls "AfterDeath" after 1 second. The co-worker and "Pickup" prefabs follow. Pickup has a SpriteRenderer and a trigger BoxCollider2D tagged "item", and no behaviour.

Player now fires equipped items. It sets the item's animatorProperty, instantiates item.itemPrefab at an offset from the player and sets its Ammo.Item, and parents a Whip to itself. The Doctor's Note sets its own animator bool and marks the player dead until the animation ends. All of that relies on animation events reaching the buses. Player's summary says the item events arrive through CharacterBus and WeaponBus the way the death's does. So the layer needs one event per item clip. "DoctorsNote" calls "AfterDoctorsNote" after 1 second. Fire, Drop, Whip and Drink each call "PlaySound" immediately with their ItemType, and then their end function after a delay: EndFire after 0.3 seconds for Fire and Drop, EndWhip after 0.5 seconds, and EndDrink after 2 seconds, which ends the coffee boost. I build these from a tuple table in a loop instead of writing eight Add calls by hand. I also keep the events list in a local so that the death event and the note event sit beside the loop. Drink passes ItemType.Shoot, and Drop passes ItemType.Drop. I should confirm that WeaponBus's handlers read the argument that way.

Item prefabs are needed because the item data probably names prefab paths and resolves them through Resources. I register the prefabs under "Prefabs/" plus the object name so the loads find them. The rubber band has a Rigidbody2D and a Shot, and I set its speed to 12. The power cord is a Whip with a 2-by-1 box. The cake is an Ammo with a sprite. All three are tagged "Weapon" with trigger colliders, because the co-worker side probably treats a Weapon touch as a takedown. I should check that Shot and Whip derive from Ammo, since Player calls GetComponent<Ammo>() on whatever it instantiates. Registration has to happen before anything loads the item data. That is probably fine here because the scenes build first, but I should check the order.

Pickup gains its Pickup component so that touching it actually does something. The tag and trigger stay unchanged. The HUD buttons, the equip modal and the stats boards are built in the new OfficeEquip and OfficeAchievements partials, so this file only owns the world side. I also update the summary to mention the item prefabs.

A test should build the scene and check several things. The layer's Animator should hold ten events, with the expected names, delays and ItemType arguments. Each prefab should resolve at "Prefabs/RubberBand", "Prefabs/PowerCord" and "Prefabs/Cake", tagged Weapon with a trigger collider. The shot's speed should be 12 and the whip's collider size 2 by 1. Pickup should carry its component. Firing each equipped type should spawn the right prefab and end the animation after the configured delay.